The rules need to light up the correct controller on a human player. That is the defensive controller when the controlled avatar has no ball, and the offensive one when it holds or receives the ball. Today callers pass raw controller slot numbers, which is brittle and easy to get wrong. The Foosball human player should offer a typed, self-documenting way to pick which controller is active. Its values should stay tied to the shared controller slots.

The Foosball HumanPlayer derives from MelvoNia.HumanPlayer.HumanPlayer<IAvatar, ITeam>. The base class activates controllers by integer slot. Code elsewhere, such as the AI pass logic, indexes GetControllers() with an integer from an enum cast. That code is moving from InputConstants.EControllerGroup to MelvoNia.HumanPlayer.EHumanPlayerController. I want a small nested enum with two values, Player and Avatar. Each one is defined directly as the int value of EHumanPlayerController.Defensive or Offensive. That way the slot mapping lives in one place and cannot drift. I also want an ActivateController overload that casts and forwards to the int version, so rule code never touches raw numbers. I considered reusing EHumanPlayerController directly. Naming the choice by what the rules light up reads better at call sites, and the doc comment records the mapping.

In the same pass I drop the unused Foosball.Gui using. I also put the Game alias inside the namespace so it resolves there. The rules call sites still need a look so they can switch to the new overload. A test should check that ActivateController(Player) activates the defensive slot and ActivateController(Avatar) activates the offensive one.